Code that reaches shared services through the Global class uses many different accessor names for the same thing. Data-table lookups go through Global.lkt, Global.mTable, Global.TxData and Global.GResTbl. Child-object lookups go through Global.lky, Global.gridMain, Global.Ins, Global.Instance and Global.gUtil. Player data has the same problem. The names are cryptic and inconsistent, which makes the code hard to read and to search. Every caller, including the boss skill manager, should use one consistent, descriptive accessor per service, and behaviour should not change.

BossSkillManager reaches the data tables through Global.lkt, using FindBossSkillData and FindBossPartsAbilityData. It finds part objects through Global.lky.GetChild. Nothing in the name lkt or lky says what it is. Other classes reach these same services under still other names, so I can't tell at a glance that they share a backing object. The project is settling on Global.GameData for table lookups and Global.Util for hierarchy helpers, and this class has to follow.

The change here is purely mechanical. Every Global.lkt becomes Global.GameData and every Global.lky becomes Global.Util, with the same method names and arguments. I'm not adding wrappers or local cached references. A local alias would hide the inconsistency instead of removing it. Keeping the call shape the same keeps the edit easy to review. The existing logic stays as it is: the MoveType checks, the null check on __skillData in CategorizeSkill, and the "Object0" + (j+1) naming loop.

What I still need to confirm in the Global class is that GameData and Util expose FindBossSkillData, FindBossPartsAbilityData and GetChild with matching signatures. I also need to know whether the old names are removed outright or left as aliases. If they are removed, the compiler will flag any caller that was missed across the project. No new unit test is really needed. A clean build plus a boss fight that fires skills and finds its Object0N parts would confirm that lookups still resolve to the same data.